Nothing checks that the trace log file actually holds what was traced once the program closes the trace logging. If the text were lost or left unflushed at shutdown, no test would catch it. We want this behaviour covered so that a regression fails the tests.

The log tests in this class already cover the error file and the renaming of an existing log to name.old.ext. None of them covers the plain trace log: nothing sets up `InitTraceLogging`, writes through `Trace.WriteLine`, disposes it, and then reads the file. The risk is that the underlying writer buffers output, or keeps the file open until disposal. Text written just before closing could then be missing, or reading the file could fail. I'm not changing production code here. I'm adding a test that pins down what already should happen.

The test builds a unique path under the temp directory with a GUID, so runs never collide with a leftover file and never hit the rename-to-.old path. It creates the directory first, and wraps `InitTraceLogging(path, true)` in a using block. After the block it reads the whole file and asserts that the traced text is there. That proves the content is flushed and the file is released by the time disposal ends.